When serving by dragging food, only the first tap reliably goes to the customer with the most time left. Later taps compare against a stale value, so food often falls to the first matching customer instead. Each tap should pick the customer with the highest remaining time.

On each tap, DragOrderFood6 applies the price multiplier and resets idCus to 0. It then loops over _list_player, raising min and recording idCus whenever a customer's _timeLeft exceeds min. min is never reset, though, so it keeps the highest _timeLeft from earlier taps. Timers count down, so on a later tap no customer is likely to beat that stale value. idCus then stays 0 and the first matching customer is served, not the most patient one.

The fix is to reset min to 0 next to the existing idCus reset, so every tap starts a fresh search. I could instead start min at the first candidate's _timeLeft, but resetting to 0 keeps the current comparison and fallback as they are: if no _timeLeft exceeds 0, idCus stays 0. I'll update the comment to match. A test should serve twice in a row with different remaining times and check that the second serve goes to the customer with the highest _timeLeft.